Several identifiers in the ReAlchemy sources have names that are misspelled or misleading. Examples are the Perk combo handler named "cboxPLoreLavel_SelectedValueChanged", the log-reading variable "feline", the alchemy skill local "alc_skie", a backing field "aingr", a hash named "iSecond", a flag "doesnt" that is true when an ingredient is present, and a JSON list named "ileist". Readers keep tripping over these names, and the presence flag says the opposite of what it means. Please give them clear, accurate names. Behaviour, the UI wiring and saved data must not change.

The log import in this form reads the log through a StreamReader. It loops on a local called "feline" and skips lines until the "character" header. It then parses "key=value" lines up to "end character", skips ahead to "inventory ingredients", and reads "formid, count" lines up to "end inventory ingredients". Enderal lines carry a label before a colon. The alchemy skill is parsed with en-US culture, rounded, and stored in a local named "alc_skie". None of this logic is wrong. The names just don't say what the values are: "feline" is a log line and "alc_skie" is the alchemy skill. I'll rename them to logLine and alchemySkill in both the Vanilla and Enderal branches. Every read, StripDate/ToLower/Trim step, comparison and Split call stays exactly as it is.

The Perk lore combo box handler is spelled "cboxPLoreLavel_SelectedValueChanged", but the control is cboxPLoreLevel. I'll rename the method to cboxPLoreLevel_SelectedValueChanged. WinForms wires handlers by name in the designer file, so the EventHandler subscription there has to change in the same step. Otherwise the build fails. A mismatch that compiled would be worse, because the AlchemistPerkLevel update and the listNeedsUpdate call would silently stop happening. I'll leave the handler body untouched.

The same pass fixes a few other places. The lazy backing field "aingr" behind Ingr becomes "ingr", and that covers its null check, its assignment from MainDB.dIngredients[IngrID], and the reset that clears cached state. In the effect-pair lookup, "iSecond" holds the result of EffectPair.HashOf(best.Id, second.Id), not a second index, so it becomes pairHash. The loop variables ing2 and ing1 both become ingr. They sit in separate methods, so nothing clashes. "poisonsCookPerk" becomes poisonCookPerk to match PoisonCookPerk(). The JSON list "ileist" becomes jIngrList.

The filter flag needs the most care. "doesnt" is set to true when a matching ingredient name is found, so the name reads as the inverse of its meaning. I'll rename it to found, and doesnt2 to found2. The rejection condition keeps the same truth table: reject when a "-" prefixed term is present, or when a positive term is absent. I considered rewriting that condition as shouldnt == found, which is equivalent. I'm not doing it, because this change should be a pure rename with no logic edits, which keeps review trivial. Flipping the flag's value to fit the old name would also work, but it would mean touching the logic.

The edge cases are about scope. ingr in the class behind the Ingr property is now a private field, and inside other classes ingr is a foreach variable. In the Vanilla and Enderal ingredient lookups, the LINQ query already uses ingr as its range variable. I need to confirm that no new name shadows or collides with an existing local in the same scope; the compiler will flag true conflicts. I also need to check that nothing refers to the old names by string, such as reflection or a designer resource. That is probably not the case, but it still needs a look.

For testing, the existing behaviour is what I want to pin. Importing a Vanilla log should still set tboxPAlchLevel and AlchemyLevel to the rounded value, so 15.6 should give 16. Both ingredient reads should still zero and uncheck everything first. The Enderal OintmentLore index should come out the same. Changing cboxPLoreLevel should still update AlchemistPerkLevel, which proves the designer wiring survived. The sifter should still reject a "-ingredient" that is present and accept it when absent, with the mirror case for a positive term, and effects should behave the same way.